The two damage-handling paths in HealthPlayer pass the player's position to the hit sound as `base.transform.position`. The `base.` qualifier is redundant, and it makes the code look as if it deliberately bypasses an override. The calls should read plainly, with no change in behaviour.

HealthPlayer derives from MonoBehaviour. Both damage methods subtract the damage, start the red Flicker coroutine, and play "snd_ggGetDamage" at the player's position. That position is read through `base.transform`. `transform` is an inherited property, so `base.transform` and `transform` resolve to the same Component property unless HealthPlayer declares its own `transform` member that hides it. I'd confirm that quickly with a search of the class. I don't expect one, because the qualifier looks like noise rather than intent, and a reader would reasonably wonder whether something is being shadowed.

The fix is to drop `base.` in both places so the two calls stay identical and read like ordinary Unity code. Caching the transform or moving the sound call into a shared helper is out of scope here. Nothing else has to change. No test is needed beyond checking that the sound still plays at the player's position on a non-lethal hit and on a killing hit.